The communication library manager is a hollow shell. Its singleton Manager property returns null, the Connector property neither stores nor returns what is assigned to it, GetConnectionConfiguration always returns null, and both GetCommunicationLibrary overloads return null. Its constructor creates an IMCWrapper and throws it away. Anything that reaches the manager to find a connection's configuration or the implementor for a protocol or connection type gets nothing back. The manager should remember its connector, report the configuration of an open connection, and supply the simulator and image implementors. Asking for a connection type that has no library should fail with a clear error.

Today every member of CommunicationLibraryManager is a stub. Manager returns null, so any caller reaching for the singleton gets nothing. The Connector setter discards the value it is given. GetConnectionConfiguration and both GetCommunicationLibrary overloads return null. The private constructor builds an IMCWrapper, which is the only reason the SecurityLibrary using is there, and then does nothing with it. Code elsewhere relies on this manager. CommunicationClient.Open, for example, reaches CommunicationLibraryManager.Manager.Connector. So the whole request path is dead until the manager works.

I'll return the _manager field from Manager, keep the connector in _connector, and fill _communicationLibraries in the constructor. The simulator protocol maps to a NemesisCommunicationImplementor and the image protocol to an ImageCommunicationImplementor. That means pulling in the CommunicationImplementors namespace and dropping the SecurityLibrary using along with the IMCWrapper. GetConnectionConfiguration asks the connector for the connection by id and returns its ConnectionConfiguration. It has to tolerate two nulls: no connector assigned yet, and no open connection with that id. Connector.GetConnection already returns null for an unknown id, so both cases simply return null.

For lookups, the protocol overload stays lenient and returns null when nothing is registered. That suits callers that just want to probe. The connection-type overload is the one used to open a link. I'll route it through a new internal GetProtocol, where Simulator maps to Protocol.Simulator, Image maps to Protocol.Image, and every other type maps to J1939. When that lookup comes back null, it throws an ECMServicesException with ECMServicesErrorCodes.InvalidConnectionType and a ResourceStrings.NoCommunicationLibrary message. That string probably needs adding to the resources, so I need to check. J1939 gets no implementor here, so any physical connection type throws. That is preferable to handing back null and failing later with a null reference. I considered doing the lookup on connection type directly, but protocol is what request specs carry, and one registry keyed by protocol serves both overloads.

Tests should cover several points. Manager must be non-null. A connector assigned through the setter must be what the internal getter returns. GetConnectionConfiguration must return null both with no connector and for an unknown id, and return the stored configuration for an open connection. Simulator and image types must resolve to the right implementor types. A physical connection type must throw with InvalidConnectionType, while GetCommunicationLibrary(Protocol.J1939) returns null.